If the app asks the splash screen to close right after showing it, before the splash form has actually appeared, the close request is dropped. The splash then stays on screen indefinitely because nothing asks it to close again. A close request made at any point after showing should be honoured: the splash should go away as soon as it is able to. Separately, the STA apartment setup for the splash thread looks at the wrong thread and should be fixed.

Today the show method starts a background thread that assigns _instance and runs Application.Run on it, while the close method just calls _instance?.Invoke with CloseFormInternal. Startup and close race. If close is called before the thread has assigned _instance, the null-conditional does nothing. If _instance exists but its handle is not created yet, Invoke probably throws, and the catch swallows the exception. Either way the request is lost and the splash stays up. My fix is to remember the request. Under lockObj, if _instance is null or its handle is not created, I set a static _closeRequested flag and return. In the form's load/shown handler, after the label text and cursor are set, I read the flag under the same lock and call CloseFormInternal directly, since that handler already runs on the form's thread. I also check _instance == this so a stale flag cannot close some other form. The show path clears the flag, so a new show does not close itself straight away. I use the existing lockObj and add no new synchronisation.

The apartment check is also wrong. It reads Thread.CurrentThread.ApartmentState, which describes the caller's thread, not the new thread t. It should check t.GetApartmentState() so the splash thread always ends up STA.

Tests should cover three cases: close called immediately after show must still leave no visible splash; close after the form is up still blocks and closes normally; and a show followed by close, then another show, must keep the second splash on screen.